When column info is built for a table, the column aliases are looked up against whichever node is currently selected in the tree, not the table being processed. If the selection differs from that table, or nothing is selected, aliases come out wrong or empty. The alias should always be read for the table actually being handled.

Right now GetAlias queries T_Tables joined to T_TableColumns, filtering on the column name and on tv.SelectedNode.Text as the table name. The caller that builds resultDt already has a tableName and passes it to GetIsShow, but not to GetAlias. So the alias lookup quietly depends on UI state. When the selected node is some other table, the query probably finds nothing or the wrong row. The result is then the empty default string, since only a single-row result is accepted. If SelectedNode is null, the call probably throws.

I'll give GetAlias a tableName parameter and use it in the WHERE clause, still wrapped in SqlText, to match how GetIsShow is called. I'm passing the table explicitly instead of syncing the tree selection, which keeps the helper independent of the UI. Any other callers of GetAlias must be updated to pass a table name; I still need to check for them. A test should build column info for a table that is not the selected node and confirm that ColAlias and HiddenAlisName hold that table's alias.